In the bank master business layer, the two methods that build the bank list response keep their one-element wrapper list in a local called `seatbooking`. That name looks copied from seat-booking code and says nothing about banks. Anyone reading or changing these methods has to work out what the variable holds. The local should get a name that says it holds bank master data, with behaviour and response shape left exactly as they are.

Both bank listing methods read rows into `objBankMasterList`, wrap that list in a single `BankMasterBO`, and put the wrapper into a `List<BankMasterBO>`. That list is assigned to `responseObject` next to `RecordCount`, taken from `ds.Tables[0].Rows.Count`, and to the procedure's message. The wrapper is always built, so `responseObject` holds exactly one element even when no banks come back. The only problem is the local's name, `seatbooking`. It has nothing to do with banks and reads as if the code was copied from elsewhere. It is unclear why it was named that way.

I will rename it to `lstBankMaster` in both methods. The `lst` prefix matches the list locals I am renaming the same way in the staff details, candidate registration and save rank classes, and the singleton and DataTable renames go with them. I will not inline the list or change the wrapper shape, because callers probably depend on the single-element `responseObject`. Each local is scoped to its own method, so renaming both cannot clash. The only thing to check is that every use is updated, and the compiler enforces that. No behaviour changes. A test on the response shape should still pass: exactly one `BankMasterBO` whose `BankMasterList` is empty when no rows come back, with `RecordCount` at zero.